Platform checks across the UI code all go through one oddly named static member on a helper type for macOS and another for Windows. That makes dialog layouts, key-modifier handling and overrides hard to read and review. The wanted outcome: every macOS/Windows test in the UI layer reads as an explicit, shared client-platform query. Behaviour on each platform stays exactly as it is.

In this file, three boolean property overrides each return `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x._xxx__x__xxxxxx_xxx__x__`. That member is used everywhere the code wants "is macOS", judging by how it pairs with Alt, Mac-style button order and wider Mac buttons elsewhere. The method taking a `target` returns false early when the other member, `._xxxx__xx__xxx_xx_xx___`, holds, and that one plays the Windows role. Neither name says what it means, so each call site forces a reader to reason out which OS is meant. I'll point these at `WelreLio.Common.ClientInfo.IsMacOS` and `IsWindows` and keep the exact mapping: the three overrides become IsMacOS and the early return becomes IsWindows.

I'm not adding a local alias or wrapper in this class, because the same swap happens in several other UI files: dialog button packing, error dialog spacing, key-modifier checks and static margin fields. One shared name is clearer than per-file helpers. The main risk is inverting a check or confusing the two members, since they differ only in scattered characters. I also need to confirm that ClientInfo computes the same answers, including on Linux, where both flags are probably false. After that I can check whether the old helper members still have callers. A test should confirm that on each OS the overrides and the early-return path give the same results as before.